In a scored game the level theme is picked at random, and the last slot, 48, is a valid pick. When it comes up, theme 48 must apply in full: the game's colours, every shield segment's colour and that theme's enemy prefab. A shapes game must always use theme 0, whatever colour slot is saved, even an out-of-range value like 49. Otherwise players can get a half-applied or wrong theme.

The scored mode draws its theme with `Random.Range(0, 49)`. For ints the upper bound is exclusive, so the result runs from 0 to 48. Each theme has its own `ShildColor_N` field on `LevelsManager` and an entry in `levels.enemies`. The choice has to end up in `Game.colors`, in the `SpriteRenderer` colour of each entry in `shieldObject`, and in `Game.enemyPrefab`. The highest slot is the one most likely to be left out, and I need to check that the selection handles it. A shapes game should not follow the saved `ColorsSave` value at all. It should always fall back to theme 0, and I need to check that it does.

Rather than adding one more special case, I want the mapping from slot index to colours and enemy to cover every index the draw can give. The test should pin down the end result, not the code path. For the scored game, I find a seed where `Random.Range(0, 49)` gives 48 and set it just before the draw. Then I compare all three outputs with `ShildColor_48` and `enemies[48]`. For the shapes game, I save 49 to `ColorsSave`, relaunch, and assert that all three outputs match theme 0.